The setup manager's "Test" buttons in ReportSvcPanel and the other panels use a custom button control whose type and click event carry an unclear name, BrideNo, with a delegate called BrideNo_ClickEventr. The control should go by a clear, descriptive image-button name with a conventionally named click event handler. This keeps designer code readable and consistent across panels.

In ReportSvcPanel, btnTest is a public field of type BrideNo.BrideNo. InitializeComponent creates it and wires its BrideNo_Clicked event through a BrideNo.BrideNo.BrideNo_ClickEventr delegate to BtnTestClick. The name is unclear and the delegate suffix looks truncated. The same pattern repeats in several other panels and in a control: MetaDataDocUrlPanel, SmtpServer, a few database panels, and an admin-account control. So the control itself is being renamed to ImageButton.ImageButton, with an ImageButton_Clicked event and an ImageButton_ClickEventHandler delegate. Every consumer has to move with it or the build breaks.

I could add a type alias or keep the old names as obsolete forwarders, but designer files get regenerated, and the aliases would just leave both names alive. A direct rename everywhere is cleaner. Here I change the field type, the constructor call and the event wiring. Size, TabIndex, the "&Test" text and the BtnTestClick handler stay as they are. I still need to check the .resx files, any project reference to the control's assembly, and other code that uses btnTest. A build plus a click on each Test button should confirm the handlers still fire.